Opening a signed document or a saved package from this form sometimes fails, because the file copy is tied to one narrow impersonation identity. That identity may lack access to the source or destination path. The copy should work regardless of which account holds the rights.

Right now both copy paths in this form pass TipoImpersonator.DigitalArc to ClsGestoreFiles.CopiaFile. One copies the signed file found with ClsDocumento.GetDocumentoById. The other copies the package path_PdD once EsistenzaFile confirms it exists. If the DigitalArc account can't read the archive share or write the local pathFile, the copy fails and the document won't open. Other forms have the same issue with their own single identities (ImpClient, AllUsers, SystemUsers, ImpersonatePortale), so I'm switching them all to TipoImpersonator.Tutto. I'm assuming Tutto tries every identity and doesn't stop at the first. I still need to check that in ClsGestoreFiles.

I could pick a different fixed identity per call site, but that just moves the problem somewhere else. Tutto keeps each caller simple. The EsistenzaFile guard stays, so a missing package is still skipped. A test should check that both branches, by category/field id and by package index, produce the destination file when only one of the identities has access.